The matcher code for Spark script empty statements and statements with termination decides whether a semicolon is present by comparing the Semicolon property with null. That property is now an Option of a punctuator, where absence is an empty option rather than null. The null comparison therefore cannot tell a present semicolon from a missing one, so the prepared matchers and the match paths treat an absent semicolon wrongly. Presence should be read from the option itself, so that a semicolon is matched when it is there and skipped when it is not.

Today every place in this processor that handles the Semicolon of a SparksEmptyStat or SparksStatWithTermination asks whether it "is not null" or "is null". This happens in two places. The first is in preparing the matchers, where a present semicolon gets an atom value matcher wrapped by PrepareOptionTypeMatcher and an absent one gets a null inner matcher, meaning "must be absent". The second is in the single and multi match paths, where the node's semicolon is compared against whether SemicolonPropMatcher is Specified.

The cause is the type of the property. Semicolon is an Option<SparksPunctuator>, and the generated constructors take one. Members such as HasTerminationToken report presence through Semicolon.HasValue. An empty option is probably not a null reference, so "is not null" is true even when no semicolon exists. The code would then read .Value on an empty option, or build an atom matcher where it should have passed null. Comparing with null is the wrong question for this type. The real question is whether the option has a value.

I considered leaving the checks alone and making absent semicolons null again. But the constructors, the Databricks subclasses and HasTerminationToken all work in terms of Option and HasValue. Going back to null would fight the rest of the model. Checking HasValue everywhere keeps one notion of presence across the AST and the matchers. It also guards every .Value access with that same check.

The change touches the two Prepare methods, in the empty-statement case and the statement-with-termination case. It also touches both properties' single-match path (MatchAtom) and multi-match path (MultiMatchAtom), including the variant that loops over incoming bindings. Each match site has two branches. The first branch is for a present semicolon with a specified matcher, and it becomes a HasValue test before the call into the matcher. The second branch is meant for a missing semicolon with an unspecified matcher, which succeeds or passes the incoming bindings through as a single result. That branch also has to move off the null comparison, and its condition needs care: it must mean "no value", the negation of the first branch's presence test.

Several edge cases need checking. If a semicolon is present but the matcher is unspecified, or absent while the matcher is specified, neither branch applies, and the mismatch handling below must still fail. I also want to confirm that PrepareAtomValueMatcher is never handed .Value from an empty option. Some callers, such as the Databricks statements, build Hive nodes instead and convert their own option with AsHive. Anything else that builds these nodes or reads Semicolon, for example other generated matchers or replacers, probably needs the same look.

Tests should cover all four combinations for both node kinds, each through both the single and multi match paths. A pattern with a semicolon should match a statement with one. A pattern without one should match a statement without one, and in the multi path that case should yield exactly the incoming bindings. Both mismatched combinations should fail. I also want a test that prepares a matcher from an empty statement with no semicolon, to show it builds the "must be absent" option matcher rather than throwing.